A calibration file saved before any curve has been fitted cannot be loaded cleanly. It has no wedge, curve type or table, and opening it should give an empty calibration instead of failing. The XML round-trip test should also cover this case, so it keeps working.

The existing round-trip test only saves a fully populated CalibrationInfo, with a wedge, Quadratic curve type and lookup table, and checks that they come back. CurveType has no zero member today. A default CalibrationInfo therefore carries a curveType value that is not a named member, and it probably does not serialize as a name. CurveType is gaining a None = 0 member, and CalibrateMode.Open is being made tolerant of a null wedge. So the test should pin the empty case as well.

I'll extend xmlRoundTripKeepsTheCalibration rather than add a separate test, since it already has a temp path and cleanup. In the same try block I save a new CalibrationInfo() to that path and load it back. Then I assert that wedge is null, curveType is CurveType.None and lookupTable is null. That checks null members survive XmlFile and that the default enum value round-trips as None. I'll also update the summary comment.